In Share, both TakeScreenshot and the later sharing method declare filePath as null and then assign the share.png path on the next line. This redundant two-step setup clutters the code. It should be a single declaration with the value, and the sharing behaviour must stay exactly the same.

Right now TakeScreenshot and the method that hands the texture to ShareManager.Instance.Share each declare a local string filePath, set it to null, and on the next line overwrite it with Application.persistentDataPath + "/share.png". Nothing reads filePath between those two statements, so the null is dead. I want to fold each pair into one initialized declaration. This belongs with the other small cleanups going in alongside it: the redundant bool cast in GameCellEnergy, the stray semicolon and the throwaway t variable in PlayerController, and the pointless float narrowing in PinController.

I could pull the path into a shared field or helper, since both methods build the same string. I'm keeping each local as it is, because the goal is only to remove the dead assignment without moving anything around. No behaviour changes. The path, the localized share text, the FinishedSharing callback, and the Destroy(texture) and logo handling that follow all stay as they are. A check only needs to confirm that the shared file still resolves to share.png under persistentDataPath.